In the level editor, the Move Level Up and Move Level Down buttons do nothing. Levels cannot be reordered, and a level map cell should keep showing the same level after a move. Deleting a level also goes wrong: map cells that pointed at later levels can end up on the wrong level. The cell that held the deleted level should become empty, and every other cell should stay on its own level. Maps are built from levels, so both problems silently break the game layout.

Right now btnMoveLevelDown_Click, btnMoveLevelUp_Click and SwapMapLevels are empty. For deletion, the comment in the delete handler already says that removing a level shifts later indexes, so the index-based maps have to be rebuilt from level IDs. RepairLevelMaps is called after RemoveAt for that. The ID grid, Levels2, is probably never filled from the current Levels before the removal, though, so the repair works from stale or empty IDs. My fix is to snapshot every map's Levels into Levels2 just before RemoveAt. Each index above -1 becomes that level's ID and -1 becomes Guid.Empty. RepairLevelMaps can then turn the IDs back into indexes, and the deleted level's ID no longer matches anything.

For moving, I could reuse the same path: snapshot the IDs, swap, and repair. A direct swap is simpler, though. I exchange the two entries in _gameData.Levels, then walk every map column and exchange cells equal to level1 and level2. Empty cells (-1) are never touched, since both arguments are real indexes. After the swap I call ListLevels with the new index so the selection follows the moved level. Two things still need a look: whether the buttons are disabled at the ends of the list, since the handlers index ±1 without checking, and whether door JumpLevelNum values also refer to level positions.

The tests need a map with level 1 at (0,0) and level 2 at (1,0), so SetLevel in the map editor tests becomes internal. One test deletes B and checks that cancelling keeps all three levels, that the list then reads 1-A and 2-C, that cell (0,0) becomes -1 and that cell (1,0) resolves to C. A move test should check that map cells follow their levels.